The character animation code spreads one crossfade duration, 0.3 seconds, as a bare literal across many places. It appears in the initial IDLE play, the breath and yes/no sign crossfades, the return to IDLE after a special animation, the early cut-off of special animations, and the equip and purchase reactions elsewhere. Tuning how soft the blending feels means hunting down every copy, and missing one leaves special animations ending at the wrong moment. The fade length should be set in one shared place so every blend stays in step and can be adjusted at once.

Right now EachCharacter_Animation hard-codes 0.3f as the crossfade time in several paths. The startup call to Play_AniState(ECharAniState.IDLE, ...) uses it. So do the CrossFade to the BREATH system clip when a table entry has bBreath set, the SIGN_YES and SIGN_NO crossfades when turned on, and the IDLE fallback in Update_SpecialAni once _fSpecialLayerAni_Timer exceeds _fSpecialLayerAni_Length. In CEachCharacter, the equip and inventory-add paths call Play_SpecialAni with "19" and the same 0.3f. None of these values is tied to the others. The copies only agree by chance.

The case where that matters is the special-animation length. _fSpecialLayerAni_Length is the clip length divided by the BODY animation state's speed, minus 0.3. The comment explains why: ending that much early lets the crossfade back to IDLE finish by the time the clip ends. That subtraction only works if it equals the fade Update_SpecialAni passes to Play_AniState. If someone changes one literal and not the other, the return to IDLE either starts late and snaps, or starts early and cuts the clip short. That coupling is why I want one named value and not a set of matching literals.

I plan to route every one of these through a single static on CCharINI, fFadeLength, which already reads as the home for character settings. I could add a private const inside EachCharacter_Animation. But CEachCharacter also passes the fade into Play_SpecialAni, so a class-local constant would leave that caller with its own copy. A shared setting covers both files. The value behind it should stay 0.3 so nothing looks different today. This is a refactor, not a tuning change. The defining file needs that field, and I should grep for any remaining 0.3f fades elsewhere that belong to the same behaviour.

A few edges need care. Play_SpecialAni takes a p_fFadeLength parameter, but the early-end computation uses the shared value, not the parameter. A caller passing a different fade would still get an early-end tied to the shared value. Every caller I know of passes the shared value, so that is consistent, but it is worth noting. If the fade were ever set longer than a short clip's scaled length, _fSpecialLayerAni_Length would go negative and the timer would trip on the next Update. That is no different from today with 0.3, but a larger value makes it more likely. The comment above the length calculation still uses 0.3 s in its worked example. That is fine as an illustration at the default, though it should probably say the figure is the fade setting.

For testing, I'd check that with the setting at its default, every crossfade and the special-animation cut-off behave exactly as before. Then I'd change the setting and confirm all of them follow it together: IDLE on startup, breath, both sign animations, the equip and purchase reactions, and the special-to-IDLE return. In particular, _fSpecialLayerAni_Length should equal the scaled clip length minus the new fade. The IDLE crossfade in Update_SpecialAni should use that same fade, so the blend still finishes as the clip ends.